When "drag" mode is on and the user starts a new project, the drag state is cleared internally. However, the Drug menu item and toolbar button still look checked and the status bar still shows the drag label. After a new project the UI should show drag mode as off.

The reset routine in the main form already sets tryb to 0, clears mouseDown and sets drug to false before invalidating the drawing panel. It leaves three controls alone: toolStripStatusLabelDrug, toolStripButtonDrug and DrugToolStripMenuItem. So whatever toggled them on stays visible after the reset. The fix is to clear the label text and uncheck both the button and the menu item in that same reset. Fixing it there, rather than in the New handler, means every path through the reset gets the consistent state. I should probably check whether anything else calls it and could depend on the old behaviour.

For the test, I'll extend the existing new-project test. Before clicking toolButtonNew, it turns drag on through DrugToolStripMenuItem. Afterwards it asserts that drug, the menu item's Checked and the button's Checked are all false, and that the status label text is empty. The existing message-count assertion stays as it is.